When more than one SPLogger is created in the same process, for example one from the current SharePoint context and another for an explicitly passed SPWebApplication, the default NLog.config is not reliably written for the right web application. A later logger can end up reusing the setup of an earlier one, so the config lands under the wrong IIS virtual directory and gets applied to the wrong logger. Each logger should write and load its default config for its own web application. While touching this, the misspelled fields and cryptic local names should read clearly.

When the logger has no configuration, it builds an elevated-privileges delegate, `rev`, and passes it to SPSecurity.RunWithElevatedPrivileges. Inside, it chooses the IIS settings for the Default zone. If no web application was supplied, they come from SPContext.Current; otherwise they come from the stored `wepApp` field. It then creates NLog.config in that virtual directory, writes GetNLogConfig() into it, and assigns a new XmlLoggingConfiguration to `logger.Factory.Configuration`. The delegate is only built when `rev == null`, and `rev` is assigned without a local declaration, so it is probably a field, possibly a shared one.

That null guard is the problem. The anonymous method captures `this`, including `wepApp` and `logger`. If `rev` outlives the call or is shared, the first delegate ever built is reused. A second SPLogger for a different SPWebApplication would then run the first instance's closure. That writes the file under the first web application's path and updates the first logger's factory rather than its own. Even if `rev` is per-instance, caching it only saves one allocation on a path that runs rarely. So I'm dropping the guard and rebuilding the delegate every time, which ties the work to the current instance's state. I'm not memoising per web application either, because the delegate is cheap and the file write dominates anyway.

At the same time I'm renaming `wepApp` to `webApp` and `isn` to `iisSettings`. Both are private, so the constructor assignment is the only other place `wepApp` needs updating in this file. It is worth a quick search for any remaining use of the old name. The surrounding lock, which the field comment says lets only one logger write and load the default config at a time, stays as it is. Rebuilding the delegate inside it does not change how writes are serialised. `sw` is also assigned without a local declaration and is left alone.

The ContainsKey checks on SPUrlZone.Default have identical branches: when the key is missing, both still index Default. That means a web application without a Default zone entry probably fails there exactly as it does today. I'm keeping this change to the delegate lifetime and the naming, so zone fallback is a separate question to look at. The SPContext.Current path still assumes a context exists when no web application was passed, which is unchanged.

A test should create two SPLogger instances against two different web applications, both without an existing NLog config. It should then check that each IIS virtual directory gets its own NLog.config and that each logger's factory ends up with a configuration loaded from its own path. A context-based logger followed by an explicit-web-application logger is a good second case. Both cases probably need a SharePoint integration environment rather than a plain unit test.